When a magic store keeper's prestige level changes, or when a new shop or scene queue is unlocked, the shop's production speed is refreshed but its collection speed is not. The collection speed stays stale until some later refresh. It should reflect the keeper bonuses immediately, the same way production speed does.

There are two places that recompute keeper bonuses. The first is the prestige path, which updates magicStoreKeeperDataCollection, fires PrestigeEventArgs with the new TotalAddition, and then calls UpdateShopProductSpeed. The second is the unlock path, which enables the scene queue component, calls shop.SetupMagicKeeperAddition, and again calls UpdateShopProductSpeed. Neither path recomputes the collect speed. The keeper addition probably affects collection too, so that value lags behind whatever was last applied. The simplest fix is to call UpdateCollectSpeed right after UpdateShopProductSpeed in both spots, which keeps the two refreshes paired. I could fold the collect update into UpdateShopProductSpeed, but that would hide a side effect in a method whose name says it only handles product speed. UpdateCollectSpeed and how it reads the keeper addition are not in these hunks, so I still need to check both.

A test should cover two cases. After a prestige event, the collect speed must equal the value derived from the new TotalAddition. After an unlock, the new shop must start with the correct collect speed without any further event.